The daily reward button is built as its own top-level panel on the menu canvas instead of belonging to the main menu. It should be part of the main menu screen, so that it appears and hides with that screen, as the reward button does in the game's own layout.

Right now BuildRewardButton takes the menu canvas and creates the "RewardButton" panel directly under it. Its "DailyRewardButton" calls menu.ShowDailyReward. That makes the button a sibling of MainMenu rather than part of it, so its visibility doesn't follow the main menu. The menu screens already hand back the MainMenu panel through GameScreens.Required, the same way this code looks up the hero roulette. So I'll pass that panel in and parent the reward button under it. I'll keep the canvas parameter for everything else.

MenuController finds its panels by name through CanvasGroupList. Once the button moves, the ListedPanels entry in SceneBuilder has to become the path "MainMenu/RewardButton", and the comments describing every panel as a direct canvas child need rewording. The ordering matters here: MainMenu must already exist before the reward screens run. A test should check that the menu resolves RewardButton under MainMenu and that ShowDailyReward still fires from the button.